Uploads and downloads run on the batch thread, which writes to the log list and the status progress bar directly. These controls should be updated only on the UI thread, so that transfers don't fail or leave the form in a broken state. Size errors must still stop the transfer and be logged.

Today `_AddLog` trims and filters the text and then draws it into the list on whatever thread calls it. The transfer routines in Module1 set `_StsPrgB.Maximum` and `Value` themselves. Those routines probably run on the batch thread, so these are cross-thread control accesses. WinForms may raise an `InvalidOperationException` for them or behave unpredictably. My fix is to have `_AddLog` check `InvokeRequired` and re-enter itself through `Me.Invoke` with a string delegate. I am also adding a form method, `_PrgRst`, that resets the bar to 0 of a given maximum on the UI thread. Keeping this on the form is better than marshalling at each call site. It replaces the paired Maximum/Value writes at the PUT, MIL, GET and MOV sites, and I need to confirm that `_DlgStr` and `_DlgInt` exist with matching signatures.

Behaviour has to stay the same on bad sizes. The `CInt` overflow still happens on the caller's side. The Maximum setter's rejection of -1 happens inside the UI thread, and `Control.Invoke` rethrows it to the caller, so the existing Catch blocks still log it and skip the transfer. The reset after a transfer now also sets Maximum to 0, which is harmless. Because `Invoke` is synchronous, I should check whether any path blocks the UI thread while a worker such as `_MilThr` logs, because that would deadlock. A test should call both methods from a background thread without errors, and check that -1 reaches the caller's Catch.